When a senior has several overlapping tblSenior2 entries for the same control name that all cover the admission date, the lookup returns the entry that started earliest. It should return the most recently started matching entry, which reflects the current data for that admission.

The query filters tblSenior2 by ctlName and SeniorID. It keeps rows where @VonDatum falls between three days before vonDatum and bisDatum, sorts by DATEDIFF(day, @VonDatum, s2.vonDatum), and takes the first row. That DATEDIFF equals vonDatum minus the admission date. In ascending order the most negative value comes first, so the oldest start wins. If an old long-running row and a newer row both match, the old one is used, which is the bug.

The smallest fix is to sort descending. The top row then has the latest vonDatum in the window, at most three days after admission. That is probably the newest applicable row. I keep the filter and parameters as they are. Rows with the same vonDatum still have no defined order, and a tiebreaker may be worth looking at. A test should seed two overlapping rows with different vonDatum values, both covering the admission date, and check that the later-starting row is returned.